When DecorationsOnOffer is set to a positive number N, the rotation puts the first N eligible decorations and suits on sale every time. It should put a random N on sale instead, so the selection changes from round to round. The pick must also come out the same for every player in a session, so that all their stores agree on what is for sale.

Today the postfix on RotateShipDecorSelection builds the offered list. That list holds the unlockables that have a shop node, are not always in stock, and have not been unlocked. It then clears ShipDecorSelection and adds from that list in order until the count reaches wanted. With a positive setting, the same leading items appear every rotation. A negative setting adds all of them, and zero returns early, leaving the game's own choice. I can't use an unseeded or time-based random. Each client runs this postfix itself, so the players would see different stores. StartOfRound.Instance.randomMapSeed is shared by the round, so a System.Random seeded from it gives every player the same sequence.

I'll loop while the offered list is not empty and the count is still short of wanted. Each pass draws an index, adds that node, and removes the item, so nothing gets picked twice. If there are fewer candidates than wanted, the loop stops when the list runs out. For -1 I'll take index 0 each pass, which keeps the old "all of them, in order" result. The comment needs to mention the seed. A test should set the seed, rotate, and check that three names come out. It should also check that seed 2 gives a different set and that repeating seed 1 gives the same set.